The firmware update loop has to walk through every module hardware address in turn and stop after the last one. Today there is no way to step from one address to the following one, so the loop cannot move on or finish. A step that ends on the invalid address is wanted.

The update loop in this namespace works on a HidDeviceLogic.ModuleHardwareAddress and needs its successor. It uses HW_ADDRESS_INVALID as its stop signal, so that is what should come back after the last address. I will write it as an extension method on the enum, which makes the call site read naturally. I will not hard-code a switch over the members, because that would go stale whenever an address is added. Instead the method looks up the current value in Enum.GetValues, takes the following entry, and returns HW_ADDRESS_INVALID once it runs past the end.

There are some edge cases to check. Enum.GetValues sorts by underlying value, not by source order, so the claim of "declared order" only holds if the members are numbered in order. That needs a look. Where HW_ADDRESS_INVALID itself sits in the enum also matters. A value that is not a member gives an IndexOf of -1, which wraps round to the first address.

A test should check:
- the first address steps to the second;
- the last address gives HW_ADDRESS_INVALID;
- a loop that starts at the first address visits every real address once and then stops.